The combo box in TControl misbehaves in three ways. Selecting by value throws as soon as any item has a null value, such as a "None" entry. Looking an item up by value finds nothing, because it compares the items themselves with the value. Pressing the drop-down button throws when nothing has subscribed to open the pick list. The combo box should match items by their value, null included. With no listener, the button should open nothing. Tests should cover these paths through the real control.

Today SetItemByValue and the value-to-selection path further down both filter with item.Value.Equals(value). Any item whose Value is null, like a "None" entry, throws a NullReferenceException when the filter reaches it. GetItemByValue compares item.Equals(value) against the whole ComboItem. Unless ComboItem overrides Equals, only the same object is ever found, so passing 1L never returns the Petrol item. The image button's handler calls CastOpen(menuDisplay) with no null check, so a combo with no subscriber throws on a click.

I could special-case a null Value in each lambda. Using the static object.Equals(item.Value, value) is simpler. It handles null on either side and still dispatches to the value's own Equals, so a boxed long still equals a boxed long. I use it in all three lookups and bring GetItemByValue into line with SetItemByValue, updating its comment to match. For CastOpen, I guard with a null check so nothing opens when nobody listens. Earlier listeners and the existing first-match and no-match rules stay as they are.

The test should run with the runtime session on, as the neighbouring menu test does, and reset it in finally. It builds items with a null first entry and checks that SetItemByValue(2L) picks Diesel. It checks that GetItemByValue(1L) returns the very same Petrol instance. It clicks the button once with no listener, which must not throw. It then subscribes, clicks again, taps the second row of the handed-over menu's list, and expects Petrol selected. The file header comment should mention the combo box too.